Some local variable names in the movie playback and list download code, and in the movie delete handler, are misleading. A variable holding the app's working directory is named `moviepath`, even though `person.moviepath` sits right beside it with a different meaning. The string for the animated dots is named `road`, and the typed movie name in the delete handler is `exityou`. Please give these names that say what they hold, so the code is easier to follow and review. Nothing the user sees should change: status messages, file locations and behaviour stay as they are.

In the block that fetches a movie from a node, a local string named `moviepath` is set to `Environment.CurrentDirectory`. It is then used as the base for the `\appdata\mvN.mvd` paths in several places: the loop that looks for a free `index`, the background task that scans `appdata` for duplicate `.mvd` files and writes the response, and the catch block that builds a `FileInfo` for the broken file. A few lines above, `person.moviepath` is split on `'|'` into `pathParts`. So there are two things called "moviepath". One is the movie's source reference and the other is just the application root. A reader can easily mix them up.

Both waiting loops, the movie receive and the list receive, build a string of `・` characters named `road` that cycles from zero to three dots and is appended to the status text. The name `road` is unclear and says nothing about the string being a loading indicator. In the delete click handler, `exityou` holds the text of `movieex` and is used to build `deletelocation` and both status messages. Again, the name does not say that it is the movie's name.

I will rename the locals only. The root-directory local becomes `root`, the dot string becomes `loading` in both loops, and `exityou` becomes `moviename`. Every use is inside the same method, so each rename stays inside one scope. Two uses sit inside the `Task.Run` lambda, which captures the local. Renaming does not change what is captured, so the background duplicate check and the write still see the same value.

The repeated dot-cycling code and the string-concatenated paths invite bigger clean-ups. I could move the animation into a shared helper or build paths with `Path.Combine`. I am deliberately not doing either here. This should be a change a reviewer can check at a glance for having no behaviour impact. Mixing in structural edits would make that harder, and they deserve their own change. For the same reason, the status strings "動画データの受信中", "リストデータの受信中", "を削除できませんでした" and "has been deleted" stay exactly as they are.

The main risk is a missed occurrence. A leftover `moviepath` reference would now fail to compile, or, worse, bind to something else with that name if one exists in scope. That second case is the one to watch. I need every use in the method renamed, including the catch block and the lambda, and nothing outside the method touched. `person.moviepath` must stay as it is because it is a different member. I will also check that `road` does not appear anywhere else in the file where a rename would be wrong.

Since behaviour should be unchanged, a test should pin down the observable effects. A received movie is still saved as `appdata\mvN.mvd` under the current directory, at the first free index. No duplicate is written when matching content already exists. The status label still shows the same text with zero to three trailing dots while waiting. For the delete handler, whitespace-only input still returns early without changing the status. A valid name still deletes `.\peersystem\movieInfo\<name>` and shows the same success or failure message.